Combat in the client still depends on tests faking state that the server should supply. The wolf killer, the thermal buff and the weapon's clip are set by hand. Nothing shows the player's level and experience beside the kill notes. Several behaviours are missing:

- The camera auto-aim option does not turn the player toward an enemy that is off-centre.
- Attacking during a cast does not cancel the cast.
- Reloading a full clip gives no "Full clip" notice.
- An empty clip should fire nothing.

Combat should run on server data and behave as players expect.

Right now the combat tests build much of their world by hand. The death-screen test creates a PlayerModel for "mob1" named Wolf and puts it into PlayerModelsHolder. It then checks the killer label against whatever level that local model happens to have. The thermal test adds and removes the buff on me.buffs directly. The reload test selects the pistol and sets AmmoClipSize to 8. It hands the weapon a MiravexItem with 3 in the clip and 20 in reserve, and forces the HUD state. None of this proves that a synced client actually receives these things. I want the tests to start from BootSynced and take everything from the server's messages.

For the killer, I will wait until mob1 appears from the server's own spawn. I will then expect "Wolf [FFFF00][2][-]", with the level taken from its mob row rather than a local default. For buffs, the client needs a handler that turns the server's "buff" push into Add or Remove on the local player's buffs. With that in place, the thermal test can push active 1 and active 0. It then waits with FramesUntil instead of a single frame, because the push arrives asynchronously.

The clip should come from the sync. A synced player holding the starting weapon should have both AmmoClipSize and CurrentClipAmmo at 8. One shot with V should bring CurrentClipAmmo to 7. Reloading then sends cartridge_slots with a count of 8 and refills the clip. I drop the old assertion that the reserve falls to 15, since this weapon no longer starts from a hand-made reserve. The PlayerTests reload case keeps a reserve by building its own item with UseConsumableAmmo. A second reload on a full clip should surface "Full clip" on screen. A clip set to 0 must not fire and must not go negative.

Auto-aim is option 20 in GameOptionsController. I will place Ann ahead and to the right, off the centre of the view but within its half angle. With the option off, LookingAtEnemy stays false and V produces a "miss" command. With it on, the camera should turn until LookingAtEnemy is true. The attack then carries targets ["p7"]. Both directions belong in one test, so the option is shown to be the only thing that changes.

Casting: TryCastAction starts a cast with a callback and shows UICastBarWidget. An attack during the cast must report failure to the callback exactly once. That means results becomes "False". Afterwards Casting is false and the bar is hidden. I test this synchronously after PressKey, because the interruption should not wait for the server.

Experience also needs a visible level widget in the player level container. It shows the level and experience from the experience sync and adds each gain when it completes. The kill-experience test will read "3" and "40" while the +25 note is flying, then "65" once the gain lands. Other tests move with these changes. PlayerTests now boots synced and relies on what the player actually looks at, rather than treating Build as a default. The locker test switches to a pistol aimed at an enemy. UiTests covers the numeric options in the menu.